A board whose solution was imported with a leading space gets a split description that starts with an empty part, such as "0,3". Building its grid representation then goes wrong. An empty part before any letter should put no comma anywhere, and commas from other words should stay as they are.

When it builds the grid, BoardTemplate walks the split description and adds each part's length to charsDescribed. It then sets hasComma[charsDescribed - 1] whenever that index is below hasComma.Length. If the first part is 0, the index is -1. That still passes the upper-bound check, so the write goes to a negative index and probably throws. The fix in BoardTemplate guards that charsDescribed is above zero before marking, so a leading empty part marks nothing. I could strip zero parts when the description is parsed or imported instead. But the guard sits right where the index is computed, and it covers any source of such a description.

I extend the existing comma test rather than write a new one. I add a third across word, "kwj", at (2,2) with split description "0,3", and keep all the earlier assertions for the "3,5" and "1,2" words. In that test, the across "3,5" word only shows a horizontal comma at x = 2, so the last part probably never gets one. That means the "0,3" word should put no horizontal comma anywhere on row 2. The test asserts exactly that across all eight columns, and it also proves that building the grid no longer fails.